The generated model for the ZE cost-planning section doesn't match the release-17 schema. Kostenplanung still types its BEMA and GOZ service lists with the older item classes, while the R17 request (ZerCtpR17) needs to embed Kostenplanung directly. Please align the model so a release-17 cost plan serializes and deserializes with the correct item types. Client code should then be able to build a complete R17 plan against one consistent set of classes.

Kostenplanung declares LeistungBEMA as List<LeistungBemaZer> and LeistungGOZ as List<LeistungGOZ>, and the constructor takes those same types as defaults. The R17 request class ZerCtpR17 is being switched to hold a plain Kostenplanung instead of KostenplanungR17. Its service lists therefore have to carry the R17 item types, LeistungBemaZerR17 and LeistungGOZR17, or the R17 document would mix generations. At the same time LeistungGOZR17 moves its Zahnangaben from ZahnangabenLeistungR17 to ZahnangabenLeistung. So the schema seems to be consolidating: one unsuffixed container with R17-suffixed items. I'll follow that shape rather than keep a parallel KostenplanungR17. I change only the element types, in both the constructor signature and the two properties. The DataMember names "leistungBEMA" and "leistungGOZ" stay as they are, so the JSON keys don't move. The honorar and cost strings and the required check on behandlungskostenInsgesamt remain as they are.

This is a breaking change for any caller that builds Kostenplanung with the old item lists, so other uses of Kostenplanung, LeistungBemaZer and LeistungGOZ across the project still need a look. Equals, GetHashCode and ToString probably compare the lists generically and should compile unchanged, but I'll verify that. A test should build a ZerCtpR17 with a Kostenplanung holding R17 BEMA and GOZ items. It should round-trip it through JSON and check that the element types and field names survive. It should also check that a missing behandlungskostenInsgesamt still throws.